The payment-section code checks `nextPayment` and `lastPayment` for null by first casting them to object. That noise hides intent and differs from plain null checks used elsewhere. It should read as ordinary null checks, with no change in which branch runs or in the dates it assigns.

Today the block tests `(object)nextPayment != null` to choose between the scheduled-payment branch and the else branch. `InterestExpirationDate` gets `lastPayment.PaymentDate`, or `DateTime2.MinSystemDate` when `lastPayment` is null, through the same object-cast test. The cast forces a plain reference comparison. Dropping it is only equivalent if the payment type does not overload `==`/`!=`, or if its overload treats null the same way. I still need to check that type before calling this purely cosmetic. I'll use plain `!= null` rather than an `is` pattern because it matches how the surrounding code writes null checks, and other places are getting the same kind of cleanup of redundant casts.

The checks should pin down three cases. With `nextPayment` null, the else branch runs. With `nextPayment` set and `lastPayment` null, `InterestExpirationDate` is `DateTime2.MinSystemDate`. With both set, it equals `lastPayment.PaymentDate`. The principal sum and date should also still come from `nextPayment`.